When users are migrated between databases, a user whose role differs between the source and the target is not recognised as the same user. The migration then treats it as a new user instead of updating the existing one, which can leave duplicate accounts with the same login or fail on it. A user should be identified by login alone, so that a user who already exists in the target is matched and updated whatever role they hold on either side.

The migration setup registers `[dbo].[Uzytkownik]` in the first migration level with foreign keys to `[dbo].[Rola]` via `[IDRoli]` and to `dbo.Magazyn` via `IDDefaultWarehouse`, a list of copied columns, and a final string array that currently holds `Login` and `[IDRoli]`. That final array probably names the columns used to decide whether a source row already exists in the target. Because the role is part of that key, a user whose role is different in the target, or whose mapped role id does not line up, does not match. The user is then likely inserted again rather than updated, and this clashes with the fact that a login should identify exactly one user.

The fix I want is to make `Login` the only matching column and drop `[IDRoli]` from it. I keep `[IDRoli]` as a foreign key, so the role still moves across and is written onto the matched user. I don't want to add more columns to the key or special-case role mismatches. Login is the natural identity here, and adding columns only makes matching stricter, which is the reason it fails now.

Edge cases: if two source users share a login under different roles, both now map to one target row, and the last one written wins. The login is probably unique in practice, but I should still check that the matching code can handle a key with only one column. A test should migrate a user whose login exists in the target with a different role. It should expect one row afterwards, with its role updated.